In MirrorCtrl, the code that decides whether a click is close enough to grab a mirror or the start piece is hard to read. GetRange returns a squared distance, but callers store it in a variable called distance. Inside it, the names are the misspelled mousePositiron, midVec2 and a capitalised local Range. I want clearer naming so the 0.16 threshold's meaning is obvious, with no change in behaviour. This fits the naming cleanup going on across the other game scripts.

Right now GetRange converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint. It subtracts the target position from that and returns xMove squared plus yMove squared. There is no square root. Both the "mirror" branch and the "Start" branch put that result in a local named distance and compare it to 0.16f. A comment already explains that 0.16 means within 0.4 world units. Still, the variable name says the opposite, so the next person could easily "fix" the threshold to 0.4 and break hit detection. The helper's own names don't help either: mousePositiron is a typo, midVec2 says nothing, and Range with a capital R is the only local in that style.

I'm keeping the value squared rather than switching to Vector2.Distance with a 0.4 threshold. A rename is the smallest change that can't shift behaviour. The matching GetRange in Mirror already carries a comment that it returns a squared distance, and I'm tidying that one the same way. So the fix is to rename the locals at both call sites to sqrDistance, rename the parameter to center and the mouse variable to mouseWorldPos, and return the expression directly. The Korean comments stay. A test should confirm that a click exactly 0.4 units from a mirror still triggers ExecuteDragMouse, and that one just beyond it does not.